The enum members for the kind of gift (ArtZuwendung) have garbled, unclear names such as n_eVerkehrswertvergu_ung and nBaukosten. Give them readable names (Kaufpreis, Umbaukosten) so the code that adds indirect property gifts to the gift-tax market value stays understandable and correct.

Right now the code adds ggst.ZuwendungVerkehrswert to schenkStInput.MittelbareVw when ArtZuwendung is n_eVerkehrswertvergu_ung, adds ZuwendungBaukosten when it is nBaukosten, and adds nothing for any other kind. Both values fall back to 0 when null. The member names are hard to read and do not say what each kind means. I want to rename the members to Kaufpreis and Umbaukosten and leave the logic exactly as it is: the same branches, the same null-coalescing, and still no contribution for other kinds.

The enum is probably defined elsewhere, and every reference to the old names, including any serialization or mapping, still needs a look. If the stored or transmitted value is the member name and not the number, renaming it could break existing data. The comment above the check names the old members and should be updated to match. A test should fix the behaviour in place: Kaufpreis adds the market value, Umbaukosten adds the building costs, any other kind adds nothing, and null amounts count as zero.